The test feeds our fake server hands out cannot carry item images. The feed root declares no media namespace, so a `media:content` element makes the XML invalid. Real feeds put an image on nearly every item. We need tests to serve such items and check that the description page shows the picture.

ServeFeed builds an RSS 2.0 document with a StringBuilder. Each item gets a title, a link, a description and a pubDate. The rss root element carries only version="2.0" and declares no namespaces. The list test now wants to splice `<media:content url=…/>` into the "Newest news" item by rewriting the served string. Without a binding for the `media` prefix, the document is not namespace-well-formed, and the app's parser would probably reject the whole feed.

The smallest fix is to declare `xmlns:media` with the Media RSS namespace on the root in ServeFeed. Every served feed then accepts media elements, and feeds without them are unaffected. I considered adding an image parameter to the items tuple, but that would spread into every caller, while a post-hoc string replace in the one test is enough. The test should tap the row, open RssDescription and assert that the card's single Image has a UriImageSource equal to the served URL.